Several player tests each spell out the same three-step sideways press that gets a seated player off a gun: set the horizontal axis, use it, reset it. The copies should become one shared, named step. In the network test setup, the optional third player's login and join should also read plainly.

In NetworkTests, DamageTests and PlayerTests, getting a seated player off a gun is done by calling EngineHost.SetAxis("Horizontal", 1f), then Use("Horizontal"), then SetAxis back to 0f. All of these classes derive from PlayerTest, which already holds helpers like the button press above it. So I'll add a protected StepOffTheGun there, document it as the sideways press that unseats the player, and replace each copy with a call to it. This way the dismount gesture lives in one place, and each test reads by intent instead of by axis values.

While I'm in the network setup, the third-player code tests third == null twice. First it picks LOGIN or null in a ternary, then it guards the JOIN. I'll fold both into one if block so that other stays null when there's no third player and both requests go together when there is. Behaviour is unchanged, so the existing tests should pass as they do now with no new assertions. The dismount checks in PlayerTests (seat.InUse false, third-person view, position near the dismount point) already pin down that the helper still works.